Adding the interview editor's new commands (publishing a questionnaire as a workflow, Save As, reopening recent questionnaires) probably brings in types whose short names clash with ones the workflow editor's command code already uses. The purpose-rule command must keep binding to the shared purpose rule parser and to the workflow editor's own host application, so that the solution builds and the invalid-rule warning still opens over the right main window.

Today the command file refers to PurposeRuleParser and HostApp by short name. It relies on the using directives and its enclosing namespace, Zenleza.OC.OCMS.WorkflowEditor.Commands, to settle which type each name means. When an invalid purpose rule is applied, it shows a Yes/No warning owned by HostApp.GetMainForm() and aborts unless the user answers Yes. With the other changes, probably another PurposeRuleParser and another HostApp become visible from this file, so the short names turn ambiguous or bind to the wrong type. The new Save As command, for example, reaches its host through InterviewEditorPlugin.HostApp.

I don't want to remove or rename any usings, since the file still needs the other types in Zenleza.OC.Design.Common and its LegacyFramework. So I add a using alias that pins PurposeRuleParser to Zenleza.OC.Design.Common.PurposeRuleParser. I also write the host reference as WorkflowEditor.HostApp, which resolves relative to the surrounding namespace. The warning text, buttons, default button and abort behaviour stay as they are. The other bare uses of these names in the file still need a check. The real test is a clean build, plus a check that the invalid-rule prompt still opens over the workflow editor's main form.